The play tests repeat the same low-level incantations in several places. They reach into Core.GameObjects.GameObjectCollections and cast the result to get a typed collection of game objects. They also put the player at rest at a chosen spot by copying the oTinyB struct, setting Location, vspeed and platNum, and writing it back. The wizard fight test does this twice, once as a long one-liner. The copies are noisy and easy to get subtly different. I want these tests to read cleanly, with the same behaviour. Each of these operations should be written once and reused by the tests.

Today the Rules property, the room-exit walk, the cobra fight and the Live<T> helper each look up an object collection the same way. Each indexes Core.GameObjects.GameObjectCollections by typeof(T) and casts to cGameObjectCollection<T>. Only the type differs. Separately, the wizard fight test puts the player at rest twice. Inside Swing it does this with a multi-line G.Do block. After the wizard's death it does the same with a cramped one-liner at Vector2(700, 815). Both copy oTinyB out of G.Game.tinyBCollection.GameObjectsList[0], set Location, set vspeed to 0 and platNum to -1, then store it back. The write-back is needed because oTinyB is a struct.

I'll add a static generic Collection<T>() with the same constraint that Live<T> already uses, where T : struct, IGameObject<T>. It will do the dictionary lookup and the cast. The three call sites then become Collection<oX>().GameObjectsList. Live<T> currently names its local variable Collection. Once a method has that name, the local reads confusingly and may clash, so I'll rename it Objects. Its loop over LastObjectOnLayer and Internal_GetPrevObjectIndex stays exactly as it is.

For the player, I'll add an instance method PutPlayerStill. It takes the position as a Func<Vector2> rather than a plain Vector2, and that choice matters. In Swing the target is computed from Wizard[0].Location, and Wizard is read inside G.Do. That means the read happens on the game thread, at the moment the player is placed. If I passed a Vector2 computed on the test thread, the wizard's position could be stale by the time the action runs, and the player could end up beside where he used to be. Taking a delegate and calling it inside G.Do keeps the current timing. For the fixed (700, 815) spot the lambda costs nothing. The method stays non-static because it uses G.

The comment should explain why platNum is set to -1. If the player were left attached to a platform, riding it would drag him away from the placed spot. That reasoning is currently invisible in the repeated code.

Edge cases are few because this is pure refactoring. The cast in Collection<T>() throws just as the inline versions did if a type isn't registered. Rules still indexes [0], and the exits and cobras arrays are still the live GameObjectsList references, so later reads still see the game's updates. The Swing lambda still returns true early when the wizard is hit, warping or low, before any placement. The early exit checks Wizard[0].Location.Y >= 760.

No other files need to change. No new test is needed either; the existing tests pin this down by continuing to pass. The room-exit walk from 14 to 29 checks the collection lookup for oRoomExit. The cobra test checks it with Live<oCobra>. The wizard fight test checks both placements, first while swinging, then reaching X >= 1250 under the shrine. If any of them starts failing to find the player standing where expected, the delegate timing or the platNum reset is the first thing to check.